Several UI cells and views get a component with a null-coalescing fallback to add it. In the Unity Editor that fallback can misbehave, leaving a missing component instead of a usable one. Every such site, including the self-rank hero head, should reliably reuse the component or add it.

Right now m_SelfHeroHeadObj gets its UIHeroHead through GetComponent, with `??` falling back to AddComponent. That fallback is only safe if a missing component comes back as a true C# null. UnityEngine.Object overrides `==` so that a destroyed object, or the placeholder object the Editor returns for a missing component, compares equal to null. The `??` operator skips that override and checks the raw reference. So when the reference is fake-null, no component is added, and the later SetIsNormalUse and SetData calls hit a dead object.

The fix is to call GetComponent, test the result with an explicit `== null` so Unity's override applies, and only then call AddComponent. The same pattern appears at the other sites, which cover UIHeroHead, UIItemHead, RedDot and PointerClickComponent, so I'll convert them all the same way. A test should check two things. First, a cell with no component gets exactly one added. Second, repeated SetData calls on a recycled cell reuse that component rather than stacking new ones.